When the scheduler pushes an all-day appointment to Google Calendar, the date string is built with the current culture's calendar. Under a culture like Thai (th-TH), the year comes out in the Buddhist era instead of the Gregorian year Google expects. All-day events then land on the wrong date or are rejected. The date should always be written in the Gregorian calendar, whatever the current culture.

Both GetEventDate overloads handle allDay by formatting the DateTime with ToString("yyyy-MM-dd") and no format provider, so the current culture decides the calendar. Under th-TH the default calendar is the Thai Buddhist one, and "yyyy" yields a year 543 higher. Google's Date field expects an ISO-style Gregorian date, so the event is wrong. The timed branch passes the DateTime object itself, so it is probably not affected. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That file also needs System.Globalization in scope, which I still need to check. Switching the thread culture around the sync would be fragile and wouldn't belong here.

For a test, I'll add an all-day appointment, switch CurrentCulture to th-TH, synchronize, and restore the culture in a finally block. Then I'll assert the pushed event's Start.Date and End.Date are the expected Gregorian strings, for example "2030-03-04" and "2030-03-05" for the test day and the day after.